Several lobby handlers call the ads, analytics and Facebook managers in inconsistent ways. The free-diamonds notification should react to whether a rewarded or non-rewarded ad is actually ready to show. The checksum-failure retry popup should log its analytics event through the same entry point other scenes use. The Facebook button should open settings depending on whether Facebook is initialized, not on whether an invite is pending. This keeps lobby behaviour in line with the rest of the app.

When the free-diamonds notification is inactive and `DeviceTierUtility.IsRewardedAdDisabled()` is true, the lobby hides both notification objects if `IsRewardedAdLoaded()` or `CanShowNonRewarded()` returns true. "Loaded" and "can show" are not the same question, and the code should ask whether each ad is ready, so I will switch to `IsReadyRewarded()` and `IsReadyNonRewarded()`. Readiness probably depends on the ads SDK being initialized, which the ads manager handles in its startup coroutine. Before initialization both checks should simply be false, so the notifications stay as they are. In `ShowRetryPopup` I will log the checksumFailed event through `FirebaseAnalyticsManager.Instance.LogEvent` instead of `GetSharedInstance().TrackGatedEventSix`. The arguments stay identical, which matches how the story scene logs its start event. For the Facebook button I will use `FacebookManager.Instance` and branch on `IsFacebookManagerInitialized()` instead of `HasPendingInvite()`.

The Facebook change is the one that alters behaviour. Settings will open whenever Facebook is initialized, whether or not an invite is pending, so the else branch still needs a look to confirm it suits the uninitialized case. Other callers of the old accessors probably need the same treatment; the purchasing-view call sites are moving too. Tests should pin down three things. With rewarded ads disabled, the notifications hide when either ad type is ready and not otherwise. The retry popup logs one event with the same feature, diagnostic and event strings. The button opens settings only when Facebook is initialized.